KeyCulturePair has two equality problems today. A pair created with only a key and no culture throws a null reference exception as soon as it is compared with ==, != or Equals. GetHashCode also ignores the fields that equality checks, so two pairs that count as equal can hash differently and then misbehave in dictionaries and hash sets. Comparisons involving culture-less pairs should work without throwing, and pairs that are equal should always produce the same hash.

Right now ==, != and Equals each read item.Culture.CultureID without checking whether Culture is null. A pair built with only a key, like new KeyCulturePair<string>("home"), has no culture, so comparing it with another non-null pair that has the same key throws. GetHashCode returns base.GetHashCode(), which is based on reference identity. The test pair created from "en-US" and the one created from byte 7 are equal under ==, but they do not share a hash. I'll switch the three comparisons to Culture?.CultureID. That way two pairs with no culture compare equal, and a pair with no culture never matches one that has a culture. I prefer this to substituting a default culture, because a default could make a key-only pair quietly match a real culture. I'll keep the object casts in the null checks so the operators don't call themselves recursively. The comment on == should describe the new rule for missing cultures.

For hashing I'll use HashCode.Combine(Key, Culture?.CultureID), which hashes exactly the fields equality compares. HashCode lives in System, so I still need to confirm the file imports that namespace and that the target framework provides the type. The tests should check four things. First, byName and byId hash the same. Second, two key-only pairs compare equal. Third, a key-only pair and a pair with a culture are unequal in both directions, through != and through Equals. Fourth, none of these comparisons throws.